The main menu script tracks where the player is with two integer fields named `count` and `b`. The names say nothing about what they mean, so anyone reading the escape-key handling or the panel-switching buttons has to work it out from the doc comment or from the code. I want these two fields renamed so their meaning is clear from the names alone. Behaviour must stay exactly the same: escape from the main menu still opens the quit confirmation, and escape from any subpanel still returns to the main menu. The comments that mention the fields should use the new names.

Right now the class keeps two ints, `count` (set up as `new int()`, so zero) and `b` (set to 1). The doc comment says the pair (0, 1) is the main menu and (1, 0) is a subpanel. The update loop plays the button sound when escape is pressed. If `count == 0 && b == 1`, it hides the main menu and shows the quit confirmation. If `count == 1 && b == 0`, it shows the main menu, hides the other panels, and resets the pair. The button handlers for vehicle selection, level selection, settings and their back or apply actions each set the pair to one state or the other.

The problem is the naming and nothing else. `count` suggests a counter, and `b` means nothing. In practice, `count` is 1 exactly when a subpanel is open, and `b` is 1 whenever the main menu is showing, and it stays 1 while the quit confirmation is up. So I'll rename them `inSubpanel` and `inMainMenu`. These names read correctly in every condition and assignment, for example "inSubpanel == 1 && inMainMenu == 0".

The code suggests a deeper alternative: fold the two fields into one bool or an enum, since they always move in opposite directions. I'm not doing that here. The escape handler acts only in the two listed states, and the doc comment makes that explicit. So any other combination is a state where escape does nothing. I'd need to check the rest of the file, especially `btn_NO` and whatever handles the quit panel, before I could say such a state never occurs. Folding the pair into one value could quietly change what escape does in those cases. A pure rename keeps every comparison and assignment identical, so the behaviour can't shift. I'll also keep them as ints rather than bools for the same reason. I can drop the odd `new int()` initializer, because a plain `int inSubpanel;` field also defaults to zero.

Every assignment site has to be updated together. That covers the escape handler's reset, the handler near line 170 that opens vehicle selection, `Play_VehicleSelection`, `Back_LevelSelection`, `Back_VehicleSelection`, `btn_VehicleSelection`, `btn_Settings` and `btn_Settings_Apply`. Each assignment must keep its exact value: a 1 for `count` becomes a 1 for `inSubpanel`, and a 1 for `b` becomes a 1 for `inMainMenu`. Swapping them by mistake would reverse the escape behaviour, so I'll check each pair against which panel that method activates. Two doc comments name the fields and need updating: the one on the field declarations and the one on `btn_NO`, which says it leaves the pair untouched.

The fields are private, since they have no access modifier. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data refers to these names and the rename shouldn't break anything in the editor. Still, I should search the project for any reflection or string-based lookups of "count" or "b". That's unlikely, but it's cheap to check.

For verification, a play-mode test or a manual pass should cover these paths. Pressing escape on the main menu shows the quit panel. Opening settings, vehicle selection or level selection and then pressing escape returns to the main menu with the other panels hidden. Each back or apply button returns to a state where the next escape opens the quit panel again. Answering no on the quit prompt should behave as it does today. The point of the test is that the panel sequences match the current behaviour exactly.